The shared singleton fields on the token tagger, token value boxer and error reporter classes in the Bootstrap namespace have unclear two-letter names such as eh, ei and ej. They should be renamed consistently and descriptively, so that call sites are readable and easier to maintain.

Each of these small helper classes exposes one static readonly instance of itself. TokenTagger returns t.Tag, TokenValueBoxer returns a boxed value or null depending on the token, and ErrorReporter returns null. The fields holding those instances are called eh, ei and ej. The names carry no meaning, so anyone reading a call site has to jump to the declaration to learn which helper is in use. I'll give all three the same name, Instance. That is the usual convention for a per-class singleton, and because access is always qualified by the type name, reusing one name causes no clash. Type-specific field names would only repeat the class name.

The fields are internal, so the references to eh, ei and ej probably sit in other files of the same assembly. Every one of them has to be renamed too, and a search for each old name should confirm that nothing is left. Behaviour does not change. A build that succeeds after the rename, with parsing and the existing tests still passing, shows that every reference was updated.